The product panels no longer build against the reworked account data cache and entitlement model. The cache and its product, response and history objects now expose their data as property-style members, but the products panel still reaches the entitlement cache and reads products through the old getter-method calls. The products panel, the product requests panel and the history table model need to use the current API. Listing, subscribing, unsubscribing and cancelling pending requests should work exactly as before, with the same confirmation dialogs and product names shown, so the entitlement screens stay usable.

Right now the products panel gets its entitlement cache by calling GetEntitlementCache() on the account data's DCache in five places: the constructor where events are wired, populate, the teardown path that unhooks ProductStatusChanged, RefreshAllProducts, and OnProductAction. On the cache it calls GetProducts(), and on each Product it calls HasPendingRequest(), GetProductName(), GetProductId() and GetRequestType(). The reworked model exposes these as members, so every one of those call sites fails to compile. Nothing in the panel's behaviour is wrong. The problem is that it talks to an API shape that no longer exists.

The mapping is mostly mechanical. The cache is reached through DCache.TradeRiskCache. Products come from the Products member, the id from ProductId, the pending flag from IsPending, and the request type from RequestType. The product's display name now comes from Symbol. Some calls keep their method form, and I leave them alone: GetProduct(productId) on the cache, GetRequestDate() on the product, and Subscribe, Unsubscribe, GetEntitlementsAsync and CancelAsync. I keep the local variable typed as EntitlementCache. That only works if TradeRiskCache returns that type or one assignable to it, so I still need to check its declaration.

I could add thin getter-method shims on the model that forward to the new members and leave the panels untouched. That would leave two ways to read every value, and the sibling panels are already moving to the member form. The product requests panel switches to TradeRiskCache, ProductId, Symbol, Status and UpdatedAt, and the history table model switches to Id, Name, Status, RequestType, Date and Description. Moving the products panel the same way keeps all the entitlement screens consistent, so I rewrite the call sites instead.

Two of these renames could change behaviour, not just spelling. First, IsPending decides whether clicking a product cancels its request. If it does not, the click goes to the subscribe or unsubscribe path. I need to confirm that it means the same thing HasPendingRequest() did and is not a narrower or wider status test. Second, Symbol now feeds the unsubscribe confirmation text and the cancel-request text, where GetProductName() used to. If Symbol is a short code and not the human-readable name, users would see different wording. I want to look at the Product definition before I rely on it. The null checks on dCache all stay, so a missing cache still leaves the panel built but without live updates, as its comment says.

Other code still has to change with this. The product requests panel and the history table model need the same renames. So does anything else that calls GetEntitlementCache() or the old Product getters; a project-wide search should find them. The trading ideas panel also moves from GetInstrument() to an Instrument member in the same sweep. Event wiring and unwiring both go through the new accessor, so subscribe and unsubscribe still pair up on the same cache instance, provided TradeRiskCache returns a stable object rather than a new one on each read. That also needs a look.

A test should pin down a few things. The product action picks cancel when a request is pending and subscribe or unsubscribe otherwise. The unsubscribe and cancel confirmations show the expected product text. The cancel text still puts the request date first, then the request type, then the name. Subscribing with an empty entitlement list calls Subscribe directly with the product's id. RefreshAllProducts pushes every cached product to the view. Populate still skips products that are subscribed with auto-renewal. With a null cache, construction, populate and teardown should all run without throwing.